The generic `As<T>` conversion does not read "Да" as true when converting to bool. It only accepts "1", "true" and "yes". Russian-language data sources often store flags as "Да", and today those values quietly become false. "Да" should count as true regardless of letter case.

The bool branch of `As<T>` returns true when the text equals "1", or equals "true" or "yes" under OrdinalIgnoreCase. Any other string yields false, so "Да" becomes false and no error is raised. That silent false is the real problem. I'll add "Да" as one more OrdinalIgnoreCase alternative in that expression. This is the smallest fix and matches how the existing words are handled. Ordinal ignore-case compares by simple case mapping, so "да" and "ДА" should also match. The summary comment lists the accepted truthy strings, so I'll update it to include "yes" and "Да".

I'm deliberately not adding a matching "Нет" case. Anything that isn't recognised is already false. A test should check that "Да", "да" and "ДА" convert to true, that "Нет" and arbitrary text still give false, and that null or an empty string still gives the default value.